The story journal's entry types and event tags have been reworked, and the loot/reward event still builds its journal records with the old tag names for items and resources. It needs to use the reworked tags again so that the project builds and found trinkets and resources are filed under the right journal categories. The reward award modes also need an explicit "none" option, so that content can describe a reward set that awards nothing.

Right now this event produces a `StoryJournal.JournalLogRecord` with entry type `Event` in three cases. When an artifact status effect is found, it uses the localized "journal/found_artifact_name" message, or "journal/found_artifact_unknown" if the effect cannot be resolved, and tags both with `JournalEventTag.Item`. Otherwise it falls back to "journal/found_resources_generic" tagged `JournalEventTag.Resource`. The journal enums are being reshaped: `JournalEntryType` gains `Event`, `DayTravel` and `Log`, and `JournalEventTag` gains `Danger` and `Text`. Related callers are moving off `Rest`, `Member`, `Metagame` and `NONE`. So `Item` and `Resource` are probably gone, and this file has to follow.

I map the artifact records to `Trinket` and the generic find to `Resources`. Both should already exist in the tag enum, but I still need to check that. I'm keeping the message keys, the entry type and the null handling exactly as they are. The `?.` on the named-artifact lookup stays, while the unknown and generic lookups still dereference directly. I'm only swapping tags and not adding new ones, so filters over the tag enum keep a small, stable set.

Separately, the award mode enum gets a trailing `None` after `SingleOrNone`, which needs a comma on that member. Appending at the end leaves the existing numeric values alone. Anything that switches over these modes still needs a look so `None` doesn't fall into a default branch that awards something. A test should pin down that found artifacts log with `Trinket`, fallbacks log with `Resources`, and a `None` mode awards nothing.